The routine that writes the in-memory LocalConfig values back to ADPod.config keeps the loaded "adpConfig" section in a local called Doc. The name suggests an XML document, yet the object is an AppConfigEntity configuration section, so the long run of assignments is harder to read than it needs to be. A similar mismatch exists elsewhere, where serialized group names are held in a variable named for users. I want these locals renamed to say what they hold, with no change at all to what gets saved or sent.

The save routine finds the directory of the executing assembly and maps ADPod.config there through an ExeConfigurationFileMap. It opens the file with OpenMappedExeConfiguration, fetches the "adpConfig" section and casts it to AppConfigEntity. It then copies every LocalConfig field onto the section's PureAccessConfig and ActiveDirectoryConfig children. The PureAccess and Active Directory passwords go through Security.Encode on the way out, and the result is saved with ConfigurationSaveMode.Modified. All of that works. My only complaint is the local holding the section, which is named Doc.

Doc reads like an XmlDocument, or like something you would call Load or SelectNodes on. A reader skimming the eighteen or so assignments could reasonably think the code is editing raw XML rather than typed configuration properties. It is also capitalised like a type or property, not a local, which makes each line look as if it reaches into a static member. Neither reading fits what the code does, and that matters in the one place where values, including re-encoded passwords, are persisted.

I am renaming it to config. I considered section, and I considered adpConfig to mirror the section name. The variable is typed AppConfigEntity, though, and its members are PureAccessConfig and ActiveDirectoryConfig, so config fits that vocabulary best. It does sit beside commandConfig, which is the System.Configuration.Configuration object that does the saving. I think the split stays clear: commandConfig is the file handle that gets Save called on it, and config is the typed section being filled in. The comments about encoding passwords and about Modified mode stay as they are, because they are still accurate.

The same pass covers SyncADGroupsWithPureAccess in the PureAccess service. There, groupNamesChunk is serialized into a variable called json_users and handed to pureAccessDao.SaveAdGroups. The data is group names, so I am renaming it json_groups. The serializer call, the tenantId and isFirstGroupChunk arguments, and the returned IRestResponse stay untouched.

Both renames are confined to single method bodies, so nothing outside them should need to change. I still need to search each method for any leftover reference to the old names so the build does not break. I also need to make sure config does not clash with another local or a field in that class. That would either fail to compile or, worse, quietly resolve to a field. Nothing here touches the order of assignments, the calls to Security.Encode, or the save mode, so the bytes written to ADPod.config should be identical before and after.

Since behaviour should not move, the useful test is one that pins the current output down. A test would set known LocalConfig values, run the save routine against a copy of ADPod.config, and reopen it. It should check that each PureAccess and Active Directory field carries the expected value and that the password fields hold the Security.Encode output rather than the plain text. For the group sync, a test could capture what SaveAdGroups receives and check that it equals the serialized chunk, along with the tenant id and first-chunk flag.